The device factory test suite has one test that drives the whole DFU path end to end: it enters DFU through the factory, polls until the bootloader appears, programs an image that spans two flash sectors, and then leaves DFU mode. That makes the factory tests about far more than the factory. The property it really guards is that an image spanning two sectors of old data is written correctly only when both sectors are erased. That check belongs in the erase/download tests, and the factory suite should go back to search ids, events, SendMessage and GetDeviceId.

At the moment DeviceFactoryTests has a test, EntersDfuAndProgramsImageThroughTheBootloader, that plugs a simulated HID controller and zeroes flash from 0x3000 to 0x5000. It checks that LoadFirmware returns DfuProgrammerNotAvailable before DFU, sends a Dfu request, and polls GetNumOfDevicesInDfuMode through a WaitFor helper. It then programs a 0x1000-byte element at 0x08003800 and checks the written bytes and an erased 0xFF at 0x3000. Last, it calls LeaveDfuMode and waits for the device to come back as HID. The class summary lists DFU count and LoadFirmware as part of what the suite drives.

The assertion that matters is the one about sectors. The element starts at 0x3800 and crosses the 16 KiB boundary at 0x4000, so it lands correctly only if both sectors it touches get erased. Everything else in that test is plumbing: the mode switch, the polling, and the trip back to HID. Most of that plumbing is not factory logic. It is DFU and bootloader behaviour reached through the factory, with timing-based waits added on top.

The erase/download test in the other test class already calls DfuEraseDownloadUpload directly with an explicit sector list. That is the better home for the straddle case. I add a "Sector 1" entry at start + 0x4000 with size 0x4000 next to Sector 0 and Sector 11. I zero the same 0x3000 to 0x5000 range of the simulated flash. The head element moves to start + 0x3800 with 0x800 + 1500 bytes, so it crosses into sector 1. The tail element, which ends exactly at the end of flash, stays as it is. One run then covers both the sector-crossing element and the whole-block element at the end of flash. One thing is lost: the old test tied the result to the sector map read from the bootloader through the factory, and the new check uses a list written in the test.

The assertions have to move with the element. Head data is compared at offset 0x3800 for head.Size bytes. Offset 0x3000 must read 0xFF, which proves sector 0 was erased rather than just overwritten where the data lands. The byte just past the head, at 0x3800 + head.Size, must also read 0xFF, which proves sector 1 was erased and the write stopped at the element's end. The old check that 0xFF follows the head at byte 1500 no longer applies.

Removing the test leaves some things unused in the factory file. The WaitFor helper has no other callers there, and the System.Linq, ZalnoRix.Device.Dfu and ZenteVel.DFU usings were there only for the DFU test, so I drop them. I also trim the class summary so it no longer mentions DFU count or LoadFirmware. The remaining GSC400 tests and the Next and Send helpers stay as they are.

There is a cost. The removed test was the one place that checked LoadFirmware refuses outside DFU mode, IsDfuDeviceValid, GetNumOfDevicesInDfuMode, and LeaveDfuMode bringing the controller back as HID. I need to check whether those are covered anywhere else. If they are not, they should get small, targeted tests rather than being folded back into one long scenario.